The OpenCV-backed preprocessor and template matcher spell out every OpenCvSharp type and call with its full `global::OpenCvSharp.` prefix. That makes the image-processing lines long and hard to read and review, and it buries what each operation actually does. The matcher also carries a `System.Runtime.CompilerServices` import that nothing uses. The goal is to clean both classes so they read like ordinary OpenCvSharp code, with no change in behaviour for thresholding, blurring, ROI cropping or template matching.

Right now `OpenCvImagePreprocessor` writes `new global::OpenCvSharp.Mat()`, `global::OpenCvSharp.Cv2.Threshold`, `global::OpenCvSharp.Size`, `global::OpenCvSharp.BorderTypes.Default` and `global::OpenCvSharp.Rect` inline. `OpenCvTemplateMatcher` does the same when it builds its ROI `Mat` from a `Rect`. Nothing in these methods seems to need that qualification. The plan is to add `using OpenCvSharp;` to both files and use the short names. In the matcher I also drop the `System.Runtime.CompilerServices` using, which I believe is now unused. I'll confirm that by building rather than assuming it.

The risk is name collisions, and `Size` and `Rect` are the ones to watch. `SDM.Vision.Models` or `SDM.Vision.Abstractions` could define a type with either name, and so could any other namespace these files import. If so, the unqualified name becomes ambiguous, or worse, quietly resolves to the wrong type. I need to check both namespaces. If a conflict exists, a targeted alias such as `using CvSize = OpenCvSharp.Size;` is better than going back to full prefixes everywhere. `Mat`, `Cv2`, `ThresholdTypes` and `BorderTypes` are less likely to clash, but the compiler will tell me. I'm not introducing a global using, because that would push OpenCvSharp names into every other file in the project.

This is a refactor only. The threshold type stays `Binary`, the Gaussian kernel is still computed as `radius * 2 + 1` with a minimum of 1, and ROI cropping still clones the sub-matrix before `CloneMetadata`. Existing tests for threshold output, blur, and crop bounds, including the "ROI does not intersect" exception, should pass unchanged. If crop coverage is thin, a pixel-comparison test on a small known image would catch an accidental wrong-`Rect` resolution.